When a dungeon run starts, the challenge mission's success or failure is not tracked live. Changes to the player's HP, phase, or gold are never fed back into it. If the app goes to the background mid-dungeon, the dungeon state is not saved. When the game state ends, the dungeon's looping sounds, floor BGM, and views are left behind. The result screen should keep its own BGM. The pause listener should also stop firing once the dungeon is over. Each run should start with its dungeon's challenge mission loaded and marked as in progress.

Today, entering the game state creates a fresh GamePlayer and reads the dungeon master data. It sets the dungeon level, penalty damage and pref name, and the floor theme. Then it decides whether to load save data before switching to GameInitState. Nothing connects the player's status to the challenge mission. The mission data is never picked up from the master data, and the app's pause event is never listened to. There is also no exit handler, so leaving the state cleans up nothing.

At entry, I'll hook the player's HP, phase-change and gold callbacks to handlers on the state, so the mission result is re-evaluated when those values move. I'll also subscribe to the app's gameApplicationPauseCallback so a background pause saves the dungeon. When the master data has a non-empty challengeMissionID, I'll fetch the mission from ChallengeMissionMasterManager. I'll set the result to ChallengeIn either way. Missions added through interrupted-save data should override this on load, so setting it here as a default is right. I assign the callbacks directly rather than chaining them, because the player is freshly constructed. The pause hook uses += because it lives on a shared app singleton.

For exit, the pause subscription must be removed with -=. Otherwise a finished dungeon would keep saving on pause, and repeated runs would stack handlers. I'll stop all multiple-loop SE and the single loop SE. For BGM, I only stop the floor track if the currently playing BGM name equals the floor's BGM, computed from the current floor, floor type and special floor ID. Stopping unconditionally would cut off the result BGM. I need a null check on the master data. Finally I'll call DestroyAll on GameViewController. The floor-clear state now resets floor type and special floor ID when advancing. I still need to check that this doesn't make the BGM comparison miss a warp floor at exit time.

Tests should cover several things. The mission is loaded when the ID is set and left alone when it is empty. The result starts at ChallengeIn. HP, phase and gold changes reach the handlers. Pausing after exit no longer triggers a save. Floor BGM stops on exit, but a different BGM playing at that moment keeps going.